The bat code throws an index-out-of-range error when every brick at the end of the justBricks list has already been destroyed. It should stop at the first entry without crashing, so play continues when bricks are cleared and the level ends cleanly.

When justBricks has more than one entry, BatScript takes the last entry and walks backwards past destroyed (null) bricks. The loop's guard checks lastBrick == null and GameRoom.justBricks.Count > 1. The count never changes inside the loop, so that second check does nothing once the loop has started. If every trailing entry is null, decrementLastBrick keeps growing until Count - decrementLastBrick goes negative, and the list indexer throws.

I will bound the loop on the index itself: it continues only while decrementLastBrick < Count. The deepest read is then index 0. I prefer this to catching the exception or compacting the list first, because it keeps the same scan and only stops it at the right point.

One edge case remains. If every entry is null, including index 0, the loop ends with lastBrick still null. The code after the loop probably needs a check for that.

A test should use a list whose entries are all null, and another where only index 0 holds a live brick. The second should return that brick without throwing.